When the preview has been flipped, the exported command-line parameters carry the crop angle exactly as it reads on the preview. The command line crops before it transforms, so the flipped picture gets the wrong tilt. The emitted -crop_angle should match the untransformed input.

Today CliParameters already maps the crop rectangle back through the transforms to the input picture, because the CLI crops first and then applies -rotate and -flip in their original order. The angle does not get that treatment. Whenever CropAngleDegrees is non-zero, it goes out unchanged. A flip mirrors a rotated selection, so after one flip the input-space angle is the reverse turn. Quarter turns keep the turn direction, so they need nothing. Because of that I don't have to replay each transform the way the rectangle mapping probably does. I only count the X and Y flips in transforms. If the count is odd, the angle becomes (360 - angle) % 360, and I test the result for zero, not the raw option, before emitting it.

Edge cases: a null transforms list, and an angle of 0, which has to stay 0 and not become 360. Two flips cancel out. The form mirrors the angle on each flip for the same reason. The test should use a quarter turn plus one flip and expect -crop_angle 330 for an angle of 30, and expect 30 to pass through unchanged when there are no transforms.